A few relay-bench bugs need fixing and then locking down with window tests. If the operator cancels the Relay Details dialog on "New relay", no new row is added, so the next test's results overwrite the previous relay's row. On a machine whose culture writes decimals with a comma, such as German, the contact resistance readings are parsed and shown in that culture, so valid instrument values go wrong. Each relay should get its own row whatever the dialog outcome, and results and the CSV should read the same on every locale.

Today the newRelay handler adds a grid row only inside the DialogResult.OK branch. It sets rowIndex there and fills sl_no and rel_no. Its own comment admits that cancelling leaves rowIndex on the previous row. Every later result is written to resultTbl.Rows[rowIndex], so a cancelled dialog quietly redirects the next relay's coil, pick-up, drop-out and contact resistance values onto the relay already tested. That loses R-2's results without any warning. In ContactResistanceTest, double.Parse(testVal) uses the current culture, and ncMax and noMax go into con_res_back and con_res_front through a plain ToString(). The instrument always sends a decimal point. Under de-DE, "30.1" is parsed with the point taken as a grouping separator, so the value is far too large. The displayed maxima would also use a comma, which EvaluateResult and the CSV would not expect.

For the row, I will add it and number it before ShowDialog, and write rel_no only on OK. One alternative is to refuse to run tests until a relay is confirmed, but that needs guards in every test button. Always giving the relay a fresh row, even one with no relay number, is the smaller change, and it keeps every relay's results apart. For numbers, I will pass CultureInfo.InvariantCulture at the points where the reading is parsed and where the maxima are formatted, and likewise in the report manager's "0.00" formatting. I prefer that to forcing the process culture at startup, because the format belongs to the instrument and the file, not to the user's settings.

Other parts move at the same time. The Bench fake for Relay_Details currently peeks and dequeues the relay number and always returns OK. It needs to treat a null entry as a cancel, so a test can enqueue null. The PDF path is built from Split('.')[0], which breaks on any directory or file name with an extra dot. Path.ChangeExtension handles that.

In this test file, the new-relay test should enqueue null after R-2 and click newRelay again. It should then assert that row 2 has sl_no 3 and a null rel_no, and that the window's rowIndex field reads 2. That pins the case where a cancel still moves the results to a new row.

The contact resistance test should run its whole existing flow under de-DE. It will keep the same expectations: PASSED with "31.6" and "31.4" for the first relay, FAILED for the second, and CSV rows with "30.10,30.20,30.30" and "230.10". I will set CultureInfo.DefaultThreadCurrentCulture rather than the test thread's culture, because the window probably runs on a thread the bench creates. The default is what such a thread picks up. It must be reset to null in a finally block, so a failing assertion does not leak German formatting into other tests.

In the report test, I want a relay that was added but never tested to be in the grid when the PDF is produced. So after marking R-1 PASSED and R-2 FAILED, I will add R-3 through newRelay. The CSV written there still lists only two relays, so the report path meets a grid row without a result alongside complete ones. I still need to check how the report code treats that empty row and whether the existing assertions cover it.